A handful of local variable names in the pet window code are misleading, which makes the positioning and bubble logic harder to follow than it should be. In the anchor-offset calculation, the variable for the space above the pet host is named as if it were bottom padding. The snap threshold, which is in physical pixels, is named as if it were in DIPs. The bubble fade animation and the drop-time screen lookup have throwaway names. Please rename these so each name says what the value actually is. Behavior must stay exactly the same.

The anchor-offset property takes `Height - petHostH` and names it `padBottomDip`. That value is the window height minus the pet host height, which is the extra room above the host. Adding `petHostH * anchorRatio` to it gives the distance from the window top to the anchor. So a reader who sees "pad bottom" will expect the value to be subtracted from the bottom, and will misread the math. I plan to rename it `aboveHostDip`. It stays in DIPs, and the expression stays the same.

In the drag-release snapping code, `hw` is computed as `Width * scale / 2.0` and rounded, and the threshold is `10.0 * scale`, also rounded. Both are multiplied by `_dpiScale`, so they are in physical pixels. They are compared against `_anchorX` and `scr.Monitor.Left/Right`, which are in the same pixel space. Calling the threshold `snapDpi` points the wrong way, so I'll name it `snapPx`. The comparisons `<=` and the clamps to `Monitor.Left + hw` and `Monitor.Right - hw` stay exactly as they are. In the non-snapping branch, `s2` is the screen found for the drop point, and it feeds the clamp of `_anchorY` to `Monitor.Bottom - 2`. `dropScr` says what that screen is. The fade-in `DoubleAnimation` on `BubbleHost` Opacity, from 0 to 1 over 160 ms, gets `fadeIn` in place of `a1`.

I'm only renaming, not restructuring. For example, I'm not turning the magic 10 into a constant or pulling out a helper, so that the change stays easy to review and can't shift behavior. All of these are locals, so nothing outside their methods refers to them. I should still check that none of the new names collides with another local or a field in the same scope. In particular, `fadeIn` must not shadow anything in the bubble method, and `dropScr` must not clash with `scr` in the enclosing block.

There is no behavior to test. A build is enough, along with a quick manual check: drag the pet near a monitor edge and confirm it still snaps within the same distance, confirm the drop still clamps above the monitor bottom, and confirm the bubble still fades in. If positioning tests exist, they should pass unchanged.